On the home page, a single click on empty space in a local directory view opens that folder in the file explorer, which is too easy to trigger by accident. It should take a double click. Separately, plain scrolling should also refresh the view's scroll-dependent state, not only size changes.

Right now the pointer handler returns early if the click landed on a card. Any other click while `vm.IsLocalDirectory` is true calls `OpenCurrentDirectoryInExplorerAsync`, so a stray single click on the background pops up an explorer window. I can gate this on `e.ClickCount == 2` in the same condition. Single clicks then still reach the handler and do nothing extra, and a card click still returns first no matter the click count.

In `OnScrollChanged` the guard bails out whenever both `ExtentDelta` and `ViewportDelta` are default. Pure scrolling only changes the offset, so it returns early and the logic that uses the `ScrollViewer` and `BaseViewModel` never runs while the user scrolls. That is probably the place where more items load or visibility updates as the user nears the end. I want to add `OffsetDelta` to that guard, so the handler bails out only when nothing at all changed. A test should check two things: a plain offset scroll now runs the handler body, and only a double click opens the explorer.